The main menu screen no longer builds against the reworked menu button factory, where the focus option now comes after the click handler. PLAY should still take initial focus for keyboard and gamepad navigation, and clicking it should still raise OnPlay.

The PLAY button is created with the label, then `focused: true` by name, then the click lambda by position. C# only accepts a positional argument after a named one when the named argument sits at its own parameter position. The factory signature is now `MenuButton(text, isPrimary, onClick, focused)`, so `focused` is the fourth parameter, not the second. That makes the trailing lambda an error. The pause screen's RESUME button has the same pattern and needs the same fix.

I could reorder the parameters so `focused` comes second. That would break every caller that passes `isPrimary` as the second argument by position, and it would hide the handler's intent. Naming `onClick:` is simpler and matches how the SETTINGS button is already called. I'll drop the comment about positional passing, since it no longer describes the call. `primary` is renamed to `isPrimary`, so any caller passing `primary:` by name probably needs a look too. A test should check that PLAY gets the `menu-button--focused` class and not the primary class, and that clicking it invokes OnPlay.